In the imported article report, the packaged weight (PesoImballo) caption shows the wrong unit symbol: it takes the symbol from a different unit than the one used for the net weight (Peso). Both captions should show the same weight unit. Separately, the report passed to the constructor is not kept, so later code that relies on it probably misbehaves.

When the code builds the combined weight caption, it takes Peso's symbol from uom_dm but takes PesoImballo's symbol from uom_n. The comment even says either unit must be non-null, which makes the mismatch look deliberate, but both values are weights, so the two captions can disagree. For example, "12 - 14" can end up with two different unit symbols. I could look up a separate packaging unit, but nothing suggests one exists for this. Using uom_dm for both is simpler and consistent. That moves the non-null requirement wholly onto uom_dm, including the case where only PesoImballo is set. I still need to confirm that the guard before this block ensures uom_dm is non-null in that case, and I will reword the comment to match.

The constructor also receives a report but never assigns it to _report. So _report stays unset, and any later use of it probably gets null. I will store it first, before the try block, so a failure inside the try still leaves it set. A test should check an article with Peso 12 and PesoImballo 14. It should give the value "12 - 14", with both captions using uom_dm's symbol. An article with only PesoImballo 14 should give "14" with that same symbol.